The spreadsheet converter's worksheet-mode dispatcher and the templates it calls have short, meaningless names, and the comments explaining the code repeat those names. Anyone following a sheet through its columns, rows and cells has to jump into each callee to learn what it does. I want the dispatcher and its callees to have names that say what they do, with every call site and comment across the partial class kept in step. Converter output must not change at all. This matters because more clean-up and bug fixing in this converter depends on people being able to read it.

The dispatcher `acw` takes the runtime, the input node, the caller's current node and three parameter lists. It switches on the input element's qualified name. Case 0 wraps `current` rather than `input` in a node sequence and passes it, together with the three incoming lists unchanged, to `ei`. Case 1 builds seventeen locals plus an eighteenth default and calls `eo`. Cases 2 and 3 both call `eq`, each through its own cached sequences. Case 4 calls `df`, and its third argument is the generated id of the matched element. Every other node falls to the default branch. For an element, that branch walks the children and hands each one to `zq` without parameters. Text-like leaves are written as strings.

The behaviour is fine. The trouble is that nothing reads clearly. The comments in this method already do careful work, noting for example that only `ei` receives the forwarded lists and that `df` gets a node-unique value. Still, a reader has to decode `ei`, `eo`, `eq`, `df` and `zq` before those remarks make sense. So this is a naming job and nothing more.

I'm picking names that describe each role as far as I can tell from the call shapes and the surrounding documentation. `ei` becomes WriteColumnAndNextColumns, `eo` becomes WriteRowAndNextRows, `eq` becomes WriteCellAndNextCells, `df` becomes WriteWorksheetEntry and `zq` becomes ApplyWorksheetModeTemplates. The dispatcher itself becomes ApplyWorksheetModeToNextColumn. One option would be to add thin wrapper methods with good names that delegate to the old ones, leaving the originals in place. That adds indirection and keeps two names for each thing, so I'm doing a straight rename. I'm leaving signatures, argument order and the cached-sequence fields (`eqDefaultA13`, `dfDefault3` and the rest) alone. Those local prefixes keep the old short names, which is a little inconsistent, but renaming dozens of fields would bloat the change and add risk. I may return to them later.

The class is partial, so the renamed methods are probably called from other files. The dispatcher that handles the mode with sheet settings calls `ei`. The one handling row settings calls `ei`, `eo` and `eq` and mentions `eq` in a comment. The default-mode and core-property dispatchers refer to other short names that are being renamed in the same effort. All of those call sites have to move together or the build breaks. Comments are the quiet risk, because a stale name in a comment still compiles. So I'll search the whole class for each old identifier as a whole word, covering code and prose alike. I also need to check that none of the new names already exists as a method in the class, since an overload clash with different parameters could compile and then bind the wrong call. Callers of `acw` itself still need a look.

In this file, every comment that names a callee should use its new name, including the note that case 4's third argument makes a value unique to the node within the transform. That remark stays true because case 4 still passes `runtime.GenerateId(input)`. The default branch's remark that children of unmatched elements get no parameters also holds, since ApplyWorksheetModeTemplates still takes only the runtime and the node.

Since nothing should change in behaviour, the test to pin down is that the project compiles and that converting a representative spreadsheet produces byte-identical output before and after. The sample should include columns, rows, cells and unmatched elements, so that all five dispatcher cases and the default branch run. If there are existing golden-file conversion tests, they cover this directly.